The "N in a row" lobby popup no longer shares a win when the player taps its share button. The popup now reports a share choice as a close-and-share result, and our handler still waits for the old share value, so gift sharing never fires. Sharing from that popup has to work again.

Right now the handler shares only when a completed result equals SharingPopupResult.Share, and it marks the popup closed when the result is SharingPopupResult.Close. The popup scene's share button now finishes with SharingPopupResult.CloseAndShare, which is a different value, so ShareResult is never called. The fix is to compare against CloseAndShare, which is what the share button produces. Close stays unchanged. That means _closed is false after a share, the same as before, and I should make sure that is still intended. I don't want to keep accepting Share as well unless something still emits it, and that needs a check.

Second, in ShareResult, NInRowSharing now apparently takes a long, so I cast current.WinAmount explicitly. If WinAmount is fractional, the cast drops the fraction, and that should be acceptable for a share message. A test should confirm that CloseAndShare dispatches a GiftSharingEvent with the right amount, icon id and count, and that Close does not.